In the shop, the two skill cards do not show what buying them actually costs. The standard skill costs gold and the second-level skill costs diamonds, but neither card shows the right price or currency icon. Each card should show the exact amount and currency that BuySkill charges.

Right now the ShopOrganizer method that sets up the skill showcase loads the standard skill and the second-level skill from Resources. It parents each one to its card (temp2 and temp4) and calls SetSkill, but it never sets the price label. The cards therefore show whatever mGoldValue held before, which probably does not match what BuySkill charges. I'm using the GoldStats component on mGameManager as the single source of the prices. temp2 gets StandardSkillGold() and temp4 gets DiamondPriceSkill(), so the labels cannot drift from the purchase logic. Hardcoding the numbers would drift. The diamond card also needs its icon switched, and temp4.Diamond() on ShowcaseSkill probably does that. I should check that it changes mGold's sprite.

A test should centre each card and check three things. For Elementargeschoss, the label should read "100" with sprite "Gold", and buying should cost that gold. For the other skill, the label should read "5" with sprite "Diamant", and buying should take the diamonds and leave gold untouched.